The test harness finds the project folder by climbing up from the test binaries' folder until it meets Game.sln. If the tests run from an output folder outside the source tree, or the solution file is absent or renamed, setup fails. The harness should find its root without relying on the solution file.

Right now `Root` starts at `AppContext.BaseDirectory` and moves to each parent until `Game.sln` exists in the current folder. It never checks for a null parent. So when the build output is not under the solution, or the solution file is missing, `dir` becomes null and the loop throws a NullReferenceException. That breaks `Boot` and every test that needs it. The lookup also depends on where the binaries land, which has nothing to do with where the sources are.

The harness source file already sits at a fixed place in the tree, so I take its path at compile time. A small helper with a `[CallerFilePath]` default returns that path, and I go up two directory levels to reach the folder above the one holding this file. This needs `System.Runtime.CompilerServices`.

This approach has its own limits. The path is baked in at build time, so running the built tests on another machine, or building with path mapping, gives a folder that may not exist there. A test should check that `Root` resolves to an existing folder holding the files `Copy` expects, whatever the output directory is.